Two bugs in the admin settings form. When a user edits the source path text by hand after choosing it in the dialog, the old dialog choice still wins over what they typed. Loading a gate whose saved interval is above the interval control's maximum fails to load. Both should reflect the actual typed text or stored value.

In the source validation I always prefer sourceTextBox.Tag whenever it is non-null, casting it to Uri. Tag is set by the dialog, but nothing clears it when the user types afterwards. So a manual edit is silently ignored, and the error provider judges a stale Uri. I could clear Tag in a TextChanged handler. But the dialog itself probably sets Text, so I'd have to get the ordering right. Instead I keep Tag only while its OriginalString equals the current text, and otherwise fall back to Uri.TryCreate. A pattern match also keeps me away from the cast. Tests: pick in the dialog then leave the text alone, and the Tag Uri is used. Edit the text to an unparsable string, and uri should be null and an error raised.

When I load gatePrm, I assign nudInterval.Value after clamping only to Minimum. A stored Interval above Maximum makes the NumericUpDown throw. So before setting Value I widen Maximum to hold the stored value, rather than clamping it down, which would quietly change saved config. A test should load an interval above the default maximum and expect it to keep that value.